An equipment slot that was last shown in its buy state (offered for sale) keeps its buy content visible after an item is shown in it. The old buy price and button then overlap the equipment. Showing equipment in a slot, with or without the slot count, should hide the buy state so that only the item is visible.

Both ShowEquipment paths, the plain one and the one that takes the item's slots and a slot number, deactivate m_emptyContent and activate m_equipmentContent. Neither of them touches m_buyContent. Slot views are reused, so a slot that ShowBuy put into the buy state keeps m_buyContent active when equipment later lands in it, and both layers stay visible. The fix is to deactivate m_buyContent next to m_emptyContent in each of the two paths. That matches how the view already toggles content here. Hiding the buy content once in some shared helper would also work, but it would mean restructuring methods that currently repeat their setup. The early-return branch before the first path probably needs a separate look.

The tests should put a slot into the buy state with ShowBuy, then call each ShowEquipment overload. Each test should assert that m_equipmentContent is active and m_buyContent is inactive.